The service setup wizard leaves Next enabled after processing even when prerequisites aren't met. Results land off the UI thread. A domain typed as "LocalHost" or "LOCALHOST" isn't treated as the local machine. The service controller is never released. Each of these should behave correctly.

Right now the view model awaits Next() with ConfigureAwait(false). Everything after that await, including setting hasSucceeded and probably the Processing and Enabled changes, runs on a thread-pool thread. The view's PropertyChanged handlers then set nextButton and runCheckButton from off the UI thread. I considered having the view marshal through Invoke. Dropping ConfigureAwait(false) is simpler: this is UI-facing view model code, so it should resume on the captured context. The view's Processing handler also sets Next to just !Processing, so whichever event fires last wins. It needs to take Enabled into account too.

The domain check uses ==, which is case-sensitive, so only lowercase "localhost" becomes "." for EditServiceConfig. An ordinal ignore-case Equals called on the literal also copes with a null domain. ServiceController is IDisposable and is never disposed. A using declaration fixes that, but I need to check nothing uses it after the scope ends.

Tests should cover mixed-case localhost mapping to ".", and Next staying disabled when Processing ends while Enabled is false.